When an unused workflow association is deleted, the links that other interactions hold to its workflow's activities as input sources are not cleared, so they point at activities that no longer exist. Those references should be cleared whenever the association and its workflow are removed.

Right now, for an association judged not in use, the code detaches every top-level activity from `assoc.Workflow` and then calls `RemoveWorkflowAssociation`. The comment there says the removal still reads the workflow's remaining activity IDs to clear links to them. By that point the detach loop has already emptied the workflow, so the removal probably finds no IDs and the links survive. I want to keep the existing order, detaching before removal, and not rework `RemoveWorkflowAssociation`, which may have other callers that depend on its current behaviour.

So I'll collect the IDs first, from `GetActivities<IInteractionActivity>()` rather than the top-level `Activities` list, since it probably walks nested activities as well. I'll fall back to an empty set when `Workflow` is null. After the removal I'll clear input-source references to those IDs, using a helper whose existence and behaviour I still need to check. A test should delete an unused association whose activities, including a nested one, are used as input sources elsewhere, and assert that those references are gone. It should also cover an association with a null workflow.